Killing active connections to a database fails for databases with long names. The name is cut short before SQL Server looks it up, so the lookup misses or hits the wrong database. Names up to SQL Server's full identifier length should work.

The kill batch runs against master. It takes the database name as the @dbName parameter and copies it into a local variable, @databaseName, declared as VARCHAR(50). Any name longer than 50 characters is silently truncated by that assignment. The truncated value then goes to db_id, which returns NULL or, worse, the id of a different database whose name matches the prefix. So the sessions on the intended database survive, and the later operation probably fails. Sessions on the wrong database could also be killed.

I could widen the varchar, but SYSNAME is SQL Server's own type for object names. It is nvarchar-based, so it holds any legal database name in full and keeps Unicode characters that varchar could mangle. Nothing else in the batch depends on the 50-character limit as far as I can tell, though the 8000-character @kill buffer still deserves a look. I'll update the comment to match. A test should kill connections on a database whose name is longer than 50 characters. It should also include a second database that shares its first 50 characters, to confirm only the intended one is targeted.